On Mono, the tray app misbehaves in two ways. After a refused scan upload has shown a message box, "Sync Client List" can hang until the request times out. Choosing Exit while a watcher is waiting to upload a scan can leave the process running behind a message box. Sync should answer promptly, and Exit should always end the process.

Main returns early when another instance already holds the handle. Otherwise it sets up visual styles and the IPC sync channel, runs the application, then unregisters the channel and closes the instance handle. Under Mono, HttpWebRequest waits on tasks whose continuations, on any thread that has a WindowsFormsSynchronizationContext, are posted to the UI thread. That is the UI thread, and also a watcher thread once it has shown a message box. So a Sync Client List that blocks the UI thread waiting for an answer deadlocks until the request's timeout. Setting WindowsFormsSynchronizationContext.AutoInstall to false before any form exists sends those continuations to the thread pool. I prefer that to reworking every wait as async.

The second problem is that Mono aborts the watcher threads when Main returns. A watcher caught waiting before an upload reports the abort in a message box, and that box keeps the process alive. Calling Environment.Exit(0) after cleanup ends the process the way .NET does. I only do this in the default AppDomain, so a host that runs Main in a separate domain is not killed with it. The tests should cover this. Interleaved scans, tax returns and refused duplicate scans over six rounds, with a sync every second round, must finish within the wait. Exit two seconds after dropping a scan must end the process within 5 s.